The video list has three bugs. When a list request fails, or is aborted because the list closes mid-load, the HUD loading indicator stays on screen. A list left on a later page that shrinks on refresh lands on an invalid page instead of the last one. A list hidden while it is loading may not resume the load when it is shown again.

The page clamp is off by one. When currentPage exceeds maxPage, it is set to maxPage - 1. If the list shrinks from two pages to one, that gives -1, not the first page. Clamping to maxPage fixes it. Paging elsewhere seems to treat maxPage as the last valid index, but I still need to check that. The test should open a list, go to the next page, cut the videos down to six, refresh, and expect the first page of cards. Another check: the page number indicator should move with the active page.

The loading indicator is cleared on success but not in ErrorHandling, and not when a request that is still Initial, Queued or Processing gets aborted. I'll call HUDCanvas.instance.SetLoadingFinish(this) in both places. I only call it for in-flight requests, because finished ones have presumably already cleared it. For the reopen case, `opened` can still be true from an earlier load. I'll reset it right after SetActive(true), not before. That order means an enable during activation doesn't reopen, while a later disable aborts the load and the next enable restarts it until DoShow sets the flag again. I still need to check OnEnable and OnDisable against that. The error test should wait for the HUD loading indicator to disappear.